In the production time estimate, expanding a product shows the product again as its own child row instead of listing its materials. Expanding should show the materials directly under the product, in the same columns and headers, so users see what the product consumes.

Today the `Rad.Click` test helper works out the cell index on its own. It takes the row template's `Columns`, keeps those with `IsVisible`, and sorts pinned ones first. That copies the grid's layout rules. Once child rows are drawn under the parent's columns, the helper's order and the real order can drift apart, and the click lands on the wrong cell. I'd rather read the template's own `Visible` list through `Priv` as an `IEnumerable<GridViewDataColumn>`, which needs `System.Collections.Generic`. Then the helper uses the same column list the grid renders from instead of a second copy that can go stale.

The offset stays as it is: `k` is the index plus one, probably to skip an expander column, and an unknown or null field still gives 0. Because the repeated product level goes away, the parallel-production test now reaches the milk/cream row at level 1 with one click fewer. A new test should pin the cake at level 0 with 101 and 102 at level 1, and check that the `xMatterCode` column is headed "کد کالا" and shows 201, 101, 102 down the rows.